The station list and the product barcode list build their queries with column names taken from screen texts in LANRERO_LANG. On a fresh database that table is empty, so these screens break. Only the tests work around this, by inserting the rows themselves. A newly created database should come with these texts already present.

Today the product barcode test inserts rows 292, 172, 148 and 1227 into LANRERO_LANG, with plain ASCII Turkish values such as 'BIRIM', before it opens frmUrunBarkodlariniBas. The shared test setup inserts row 2374 too, but with 'İSTASYON' and 'STATION'. The real database-creation code only creates the LANRERO_LANG table and leaves it empty. That means any real install that skips these inserts has no column names for the queries in those two screens. I am moving the seed into the schema setup. The rows go in only when the table is empty, so existing translations are never doubled or overwritten. The values are the proper texts: N'BİRİM' with the dotted İ, English equivalents, and so on.

Because the stored text for 1227 is now 'BİRİM' rather than 'BIRIM', the test can no longer hard-code the column name. It should look the name up with Language.clsLang.Instance.dilGetir(1227), which probably returns the current-language text. I also drop the test's own INSERT and the 2374 insert in the fixture. If those stayed, the table would not be empty and the seed would be skipped. The test still checks that both units appear, AD with barcode 8690001 and PK without one.